The app finds the folder beside its executable by applying Path.GetDirectoryName to the assembly's CodeBase. It loads the CardShowNull-3.bmp placeholder bitmap from there, and card photos, OCR output and downloads use the same folder. CodeBase can come back as a URI rather than a plain path, so files there may not be found. The SIP helpers also have to come from the relocated IxteLix.CommonUtils library instead of InteroptDll.

Right now this form calls CommonUtils.HideSip() through a using InteroptDll directive. It then builds AppPath from Path.GetDirectoryName of GetExecutingAssembly().GetName().CodeBase. If CardShowNull-3.bmp exists there, it loads it twice: once for display and once as a separate Bitmap kept in doublebuffpic. CodeBase is a URI-style string, and the directory taken from it is probably not a usable file path on every runtime. In that case File.Exists fails and the placeholder never shows. Assembly.Location gives the on-disk path directly, so I'll switch to it. That is simpler than stripping the scheme off CodeBase myself.

The same CodeBase pattern appears in other places: the downloadfile folder, tmpimg.jpg from the card reader, ocr.txt, headimg1.jpg, and the same bitmap in another form. All of them move to Location so they resolve the same directory. The helpers now live under IxteLix.CommonUtils. Here I change the using directive. Files that still write InteroptDll.CommonUtils get an alias instead, and the old extern alias DBLibDLL goes away. A test should check that AppPath comes out as a plain directory and that the placeholder bitmap loads when the file sits beside the assembly.